When normal averaging is off (None mode), drawing normals gives wrong results. Face normals are paired with unrelated vertices, and the loop runs over the vertex count instead of the face count, so normals end up in the wrong places and may read past the face normal data. Each face's normal should be drawn starting from a vertex of its own triangle.

In the None branch, DrawNormals loops i from 0 to numVertices and pairs vertices[i] with faceNormals[i]. faceNormals is indexed per triangle, though, so vertex i has no relation to face i. The line segments get drawn from arbitrary points. When numVertices exceeds numTriangles, the loop also reads faceNormals beyond the triangle range, and when it is smaller, some faces never get a normal. The fix is to loop over numTriangles and anchor each normal at a vertex of that triangle, found through vIndices[i, 0].

I could anchor at the triangle's centroid, which looks nicer. Using the first vertex keeps the existing "vertex plus tip" contract the doc comment describes, with less arithmetic, so I'll use that and update the comment to say so. The Averaged branch and the AveragedByAngle branch stay as they are. A test should check that None mode emits exactly 2 × numTriangles points and that each tip equals vertices[vIndices[i,0]] plus faceNormals[i].